In MainView, the end and close handlers for the five-times-earnings animation and the golden dragon egg animation hide the double-speed animation objects instead of their own. Their groups stay visible after the animation, and the double-speed visuals vanish without reason. Each handler should hide its own animation group.

The four handlers OnDoubleFiveEarningTweenEnd, CloseFiveEarningTween, OnGoldenDragonTweenEnd and CloseGoldenDragonTween were probably copied from the double-speed handlers and never fixed. The two "end" methods deactivate groupTweenDoubleSpeedDragon and the two "close" methods deactivate groupTweenDoubleSpeed. So when the five-earning or golden-egg animation finishes, its own objects stay on screen, and the double-speed group gets hidden wrongly. The doc comments were copied too: those on CloseFiveEarningTween, OnGoldenDragonTweenEnd and CloseGoldenDragonTween say "监听双倍动画结束".

The fix is to point each handler at its own group. The end handlers hide the item objects (groupTweenFiveEarningItem, groupTweenGoldenDragonEggItem). The close handlers hide the outer groups (groupTweenFiveEarning, groupTweenGoldenDragonEgg). This matches the pattern the double-speed pair already uses. I'll correct the comments so they name the right animation. I still need to check that these fields exist and are assigned in the inspector, or the calls will throw. A test should play each animation and check that only its own group is deactivated, and that the double-speed group stays as it was.